Callers often need the straight segment between two points as a line curve. Today they have to work out the unit direction, length and interval themselves, and a degenerate segment has no defined direction. I want a one-call way to build it, including a pooled form for the checkout pattern.

The line class already stores a unit vector m_vLineVector and a scale m_dScale, and the existing code sets these from a speed vector divided by its length. Building a segment from two endpoints therefore means normalizing end minus start by hand, guarding against a zero length, and picking an interval. I will add a static factory that does this once. It takes a dimension, a start and an end, and builds the line over the interval [0, 1] with the segment length as the scale. That way parameter 0 is the start and parameter 1 is the end.

For coincident endpoints, dividing by the length would give NaN. In that case I use the X axis as the direction with a length of zero, so every parameter evaluates to the start point. The pooled variant wraps the result in an Obtevia.ManagedObjectPool.Checkout, matching the pattern that the other pooled creators probably follow.

Tests should check that evaluating at 0, 1 and 0.5 gives the start, the end and the midpoint. They should also check that a zero-length segment stays at its start and that the dimension passes through unchanged.